With the new desktop app shell in the solution, the local web host's line that maps the Blazor root component no longer compiles or no longer names the intended component unambiguously. The browser-served local host must keep rendering its own root component.

LocalHost maps its Razor components with an unqualified App in MapRazorComponents<App>(). Adding the MAUI desktop project probably brings a second App type into scope, most likely the MAUI application class. Unqualified lookup then becomes ambiguous or binds to the wrong type. The same kind of collision is already being fixed elsewhere: component files that use Microsoft.AspNetCore.Components.Web now alias FocusEventArgs explicitly, because the MAUI types clash with the Blazor ones.

I will qualify the one reference as Components.App. A file-level using alias, or renaming the Razor root component, would also work. Renaming touches more files, and an alias only hides the clash, so qualifying the single call is the smallest fix. I still need to check that Components.App, resolved from LocalHost's namespace, lands on the Razor root component and not on something inside DORVIDEX.Maui.Components. A check should confirm that the solution builds and that the local host still serves its root page and the embedded blazor.web.js.